Assignments whose left side merely contains the letters "int", such as a variable named pointer or mint, are tagged as declared assignments instead of plain assignments. Only a left side that begins with the keyword int should count as a declaration, consistently in the lexical and syntactic stages.

Right now, once a line with "=" passes CheckIfParseableStatementLHS and CheckIfParseableStatementRHS, the tag depends on tempSplittedString[0].Contains("int"). That is a substring test, so any left side with "int" anywhere in it becomes DeclaredAssignmentCase. "int *p " is correct, but "pointer " or "x_int " would be too, if the left-hand pattern accepts such names. I want the check anchored to the start of the left side, allowing leading whitespace, with a word boundary after int. Splitting on spaces would miss "int*p", because int sits right against the star there. A regex like ^\s*(int)\b handles both spacing forms and rejects "integer" and "intx".

The syntactic stage runs the same Contains test on ActualLine's left side. I have to change it the same way, or the two stages will disagree about one line. I will update the trace comments to match. A test should run the pointer example file through PerformLexemeAndSyntaxAnalysis and pin the cases CMNT, DECL, BOTH, ASSI. Ideally it also covers an assignment whose variable name contains "int", which should come out as a plain assignment.